Running the ledger query (TaiZhangChaXun) from either main view fails the user. The query dialog is accepted, but the ledger that then appears does not show the query's rows. In the HY view, printing also misses the query grid. After a query, the ledger should show every matching row, fully visible, in both the standard and HY views, and that grid should be offered for printing.

TaiZhangChaXun runs userControlFPTZLB.TaiZhangChaXun() first and calls ViewFPTZ() only afterwards. Showing the ledger reloads every page, so the query page's freshly loaded rows are replaced, or laid out before the view is visible. I swap the order so ViewFPTZ runs first and the query runs last. I add a short comment explaining the order so nobody swaps it back. I considered making ViewFPTZ skip reloading the query page. That would touch shared reload logic that other callers probably depend on. The other main view has the same method with the same ordering bug and needs the identical fix.

In this view, the print-list lookup walks panelContent for UserControlFPTZLB containing UserControlFptz. This view actually hosts the HY variants, UserControlHYFPTZLB and UserControlHYFptz, so the type checks never match and the query grid's PrintControlList is never returned. I switch both checks and the cast to the HY types. The inner check for HY.UserControlTZCX stays as it is.

The test should drive both views against data covering every status. It accepts the query dialog, then checks that the query grid holds 13 rows and that the last row's cell bounds have non-zero height. It also checks that the grid appears in the print list.